Several names in the launcher code are misspelled or use inconsistent casing, such as `_title`/`_text` in `PushToast`, `verion`, `OnPipMessage`, `SendOrCaheMsg`, `CachMessage` and `gameTpye`. They make the code harder to read and search. The naming should be cleaned up consistently without changing behaviour.

In this file `PushToast` takes parameters called `_title` and `_text`. It passes them directly to `service.CreatePredefinedNotification`, along with the current time and the bitmap image, and then wires the click result to `ProcessToastNotificationClicked`. The underscore prefix reads like a field convention, not a parameter one, and it doesn't match the other parameters elsewhere, such as `resultAction`. I'll rename them to `title` and `text` and update their one use inside the method. The behaviour stays the same.

The risk with parameter renames is call sites that use named arguments like `_title:`. I should search for those before changing anything. I'm making this change alongside related renames in other files: `Setting.verion` becomes `version`, `OnPipMessage` becomes `OnPipeMessage`, `SendOrCaheMsg` becomes `SendOrCacheMsg`, the `CachMessage` class becomes `CacheMessage`, and I'm fixing the casing of a few parameters. Every reference to those renamed members has to be updated. A successful build is the main check. A quick manual toast should confirm that the title and text still appear and that the click action still fires.